The wall reinforcement view's code still pulls in the help and no-reinforcement-area namespaces and no longer agrees with where types now live. Some of them have moved to the Tallenex SmartReinforcement ReinforcementParameters namespace, and Ac.Mui's Localization can clash with other names. The file should build cleanly against the reorganised namespaces and resolve Localization without ambiguity.

The file in DordeZa.Revit.ReinforcementTools.View.Wall imports DordeZa.Revit.ReinforcementTools.Help and DordeZa.Revit.ReinforcementTools.NoneReinforcementArea. It also brings in Ac.Mui wholesale. Types it relies on are being reorganised into Tallenex.Revit.SmartReinforcement.ReinforcementParameters, probably because of a project or assembly move, so the file must import that namespace as well. Once it does, the bare name Localization could bind to more than one type. I pin it with a using alias, Localization = Ac.Mui.Localization, instead of fully qualifying every call site. The alias keeps existing references unchanged.

The Help and NoneReinforcementArea imports are probably unused here now, or their namespaces are going away. I still need to check that no type in this file comes from them. Another file is dropping DordeZa.CollectionExtensions in the same way, so other files are getting the same cleanup. The main check is that the solution compiles and the wall reinforcement window still shows its localized text.